Several methods in this file use a local string named `testval` for composed .dgn file names. Some hold the name of the collector file being searched for in the ProjectWise folder. Others hold the name of the last-created file, which is also used in progress-bar failure messages. The name gives no hint of what the value is, so reading or changing these long, nested blocks is harder than it should be. I want each of these locals to have a name that says what file it refers to, with behaviour left exactly as it is.

Four places in this file build a file name into a local called `testval`. Two are inside loops over `DocCount` documents. There the value is `curFile.propFile + collectorSuffix + ".dgn"` in one method and `curFile.propFile2 + collectorSuffix + ".dgn"` in the other. It is compared case-insensitively against each document's name from `aaApi_GetDocumentStringProperty(21, i)`. If they match, the same value is checked against `MyApplication.ActiveDesignFile.FullName` to decide whether the collector is already open and editable before `AddCoincident` is attempted. The other two are inside `s_window.Dispatcher.Invoke` lambdas. There the value is `lastFile.propFile + lastFile.propFileSuffix + ".dgn"` or the `propFile2`/`propFileSuffix2` variant, and in the second of those it appears in the "Failed to Check out and open Last created file" messages passed to `updateProgressBar`.

The problem is only one of readability. One identifier stands for two different things in different places, and the name says neither. In deeply nested code like this, a reader has to scroll back to the declaration to learn which file a comparison or error message is about. That makes it easy to mix up the collector file with the last-created file when editing.

I will rename by meaning rather than by position. The two loop locals become `collectorName`, because they always hold the collector-suffixed name. The two lambda locals become `lastFileName`, because they hold the previously created file. I am not pulling the string building into a shared helper. The four expressions differ in which properties they combine, and a helper would change the structure of code that talks to ProjectWise and MicroStation COM, which is more than this cleanup needs. A pure rename keeps the compiled behaviour the same.

Every use has to change along with its declaration. In each loop that means the equality test against `t_filename` and the `FullName.ToUpper().Contains(...)` check. In the second lambda it means both `updateProgressBar` calls, the one that appends `t_owner` and the one without it. In the first lambda I see only the declaration. Its local is a separate variable inside its own lambda, so I need to search that method for any later reference, such as a matching failure message, before building. The compiler will flag any missed use as an undefined `testval`, so an incomplete rename will not build cleanly. I also need to check that neither new name clashes with an existing local or parameter in the enclosing methods. Both sit in nested scopes, and C# rejects shadowing an outer local.

For edge cases, the strings themselves do not change. The `ToUpper` comparisons, the ".dgn" suffix and the progress messages stay character-for-character the same. Matching against ProjectWise document names and the active design file therefore behaves as before, including the `Contains` check, which can match a path ending in the collector name.

No new tests are needed for a rename. If the collector lookup has tests, they should still show that a document whose name matches `propFile + collectorSuffix + ".dgn"` in any case is found, and that the checkout-failure message still contains the last-created file name, with the owner appended when `t_owner` is not empty. A full build is the main check.